The status text for a running source-control step (refresh, compare, synchronize, checkout, build dependencies and so on) is built by asking the step for its operation, object kind, parent kind and action through helper calls. It does not read what the step already holds. Steps now keep these four values themselves, so the text should come straight from the step. This way the description always matches what the runner is doing. The wording, the resource strings and the errors for unknown kinds or operations should stay exactly as they are today.

Today the method that turns a task into display text calls helper methods on the task info. It uses TaskType() to pick the branch, ObjectKind() and ParentKind() to fill the Compare and Synchronize format strings, ObjectKind() alone for the BuildDependencies and GetAdditionalDependencies ones, and Action() for the None case. These look like extension methods that work out each value from the task, though I'd want to confirm that. The step class now keeps the operation, action, object kind and parent kind in read-only fields behind properties. An operation step copies its action from its parent, or gets SourceControlAction.None when it has no parent. Going through separate helpers means a second path to the same data that could drift from what the step actually holds.

So I switch on taskInfo.Operation and read ObjectKind, ParentKind and Action as properties. I could keep the helpers and have them forward to the properties, but that leaves two names for one thing. TaskType in particular doesn't match the Operation name the task type uses. Reading the properties directly is simpler and keeps the switch tied to the step's real state.

The behaviour has to stay identical. RefreshRepository still chooses its text by object kind among Database, SourceFolder and the other kind listed. For any other kind it throws ArgumentException carrying the object kind's name. Compare and Synchronize still pass the object kind first and the parent kind second into their format strings. Checkout, Checkin, Revert, OtherOperations and ThreeWayCompare return their fixed strings as before. None still goes through GetAlgorithmText with the action, which for an action-level step is the action it was built with. The default branch still throws ArgumentException, now with the Operation value's text, which should read the same as the old TaskType value. Other callers of the old helpers probably need the same change, and the helpers themselves can go once nothing uses them. That still needs a look across the project.

A test should build steps with each operation and check each resulting string. It should check that Compare and Synchronize put object kind before parent kind. It should check that a None step yields its action's algorithm text. It should also cover an operation step built under a parent: the action is inherited from that parent and is None when there is no parent. Finally, it should assert that an unknown object kind on RefreshRepository and an unknown operation both raise ArgumentException.